In the staff menu (Menu Pessoal), the Documentos tab of a staff record does not reliably follow the person chosen in the staff list. When "Documentos Pessoais" is already the selected category and I switch to another staff member, the tab keeps listing the first person's documents instead of the new one's. Each time a record is chosen, the tab should select "Documentos Pessoais" and show that person's documents, headed with their NIF. Otherwise the documents shown belong to someone other than the person on screen. This is item 2 of issue 51.

In ListaCategorias, AddCategoriaPrivada sets cmbCategorias.SelectedValue to "Documentos Pessoais". If nothing ends up selected, it adds that item to the list. The documents shown for the staff member are refreshed only as a side effect of the selection changing. So if the category is already "Documentos Pessoais" when a new NIF arrives, the selection stays the same and no change event fires. CategoriaPrivadaClicked is never raised for the new _NifFuncionario, and the list keeps the previous person's documents. That matches the bug: switching back and forth leaves the first NIF's documents in place.

The simplest fix is in AddCategoriaPrivada itself. I will save SelectedIndex before assigning SelectedValue. If the item exists and the index has not moved, I raise CategoriaPrivadaClicked with the current NIF myself. I prefer this to forcing a deselect and reselect, which could fire the handler twice or flicker on a category the user has not chosen. The branch that adds the missing item stays as it is. One thing still needs a check: whether the code that handles the list-changed case also raises CategoriaPrivadaClicked. If it does not, the case where the index moves would be the next gap.

The test goes in GizmoxTests. It creates two staff records with random NIFs and saves one DocumentoPrivado for each NIF. It opens the menu, searches for the first NIF, and moves the category combo to "Circulares". Then it searches the second NIF and the first again. After each search it asserts three things: the combo text is "Documentos Pessoais", the GroupBox1 caption is "Documentos do funcionário " plus the NIF, and FlowPanelDocumentos holds exactly that person's "Contrato" entry. The first pass exercises the path where the selection changes. The second pass covers the already-selected path that was broken. Cleanup in Finally deletes the documents and the records.